The time-order test in OrdersTests also checks that the quest column's view shows the time-order slot. That makes a test about delivering a time order depend on the quest widget's UI. The test should cover only the order itself: it appears, has two boxes, and gets supplied from the barn.

Right now the test enters town 5203 as "Tim" and waits for `quests.TimeOrderData` to appear. It asserts that the order has two boxes. It then looks up the `QuestWidget` named "Quest Widget" and runs frames until the child "Slots/" + `QuestWidget.TimeOrderSlot` exists in the view's transform. That last wait ties an order-flow test to how the quest column builds its slot hierarchy. If the widget's layout or slot naming changes, or the view is built lazily, this test breaks even though the order logic is fine.

I'll drop the widget lookup and the slot wait, and cut the comment back so it no longer claims the quest column shows the order. The rest stays as is: waiting for `TimeOrderData`, the box count, and the barn-supply steps. Any check that the column displays the slot is probably better placed in a widget-focused test, and that still needs a look.